Saving the configuration page with no distance interval selected in the picker crashes or fails, because nothing is chosen to read. Saving should still work in that case, keeping the previously stored distance and saving the other settings as usual.

When the configuration is saved, a new Localization object is built. Its DISTANCE comes from the first two characters of the label at interval.SelectedIndex. Some other fields, such as ROUTE and ROUTE_NAME, are copied from the existing record t. If the picker has nothing selected, SelectedIndex is negative, so indexing interval.Items with it throws. This probably happens when the page opens and the stored distance matches no label, or when the user never touches the picker. The save then fails instead of going through.

The smallest fix that fits the code is to do what ROUTE and ROUTE_NAME already do and fall back to t.DISTANCE when SelectedIndex is below zero. I prefer this to forcing a default label. A default would quietly overwrite the user's stored distance with some value they never chose. The two-character Substring rule stays the same, so every label still has to start with a two-digit number. I'll note the fallback in the existing comment. A test should save with SelectedIndex set to -1 and check that DISTANCE keeps the stored value. A second test should confirm that picking "20 m (domyślnie)" still gives "20".